The job and period code in the PMS module no longer builds against the reshaped change-tracking interfaces. Calls that set change info on newly created job periods don't resolve, and a copied job can't take over the source's "not used" flag the old way. I want it compiling again with the same behaviour. New periods must still get change info, and copies must keep the source job's IsNotUsed.

When the code builds a period for a job owner (through UI_IJobPeriod_Manager.CreateIJobPeriodForJobOwner), it passes the result straight to PMSModuleManager.SetChangeInfoForNewEntity. It does this for the plain period, for periods tied to object counters, and for template or special counters. Those calls now fail. The returned type probably reaches the change-tracking contract through more than one interface, so the generic overload can't infer its type argument, or the method is no longer reachable from the declared type. I cast each argument to PMS_IChangingEntityExpansion. That names the intended contract and matches the other call sites being fixed alongside this file. I could pass a generic type argument instead, as the attached-files form still does for PMS_IFileContent. The cast keeps all period call sites uniform with the rest of the module. The cast can throw at runtime if some period type does not implement PMS_IChangingEntityExpansion, so the types the manager can return still need a look.

In the job copy path, IsNotUsed is no longer assignable directly on the new job. The flag now lives on newJob.ChangeInfo, so I set it there. The existing comment still holds: the assignment comes after SetChangeInfoForNewEntity, so setting up change info cannot overwrite it. A test should confirm that a copied job keeps the source's IsNotUsed value, and that every newly created period, whatever its counter kind, comes back with change info populated.